The backdrop panel's states are being renamed across the app so the names match the other backdrop components: the fully expanded state becomes Full, the collapsed state becomes Minimized, and Middle stays. The agency details page still uses the old Open and Closed names, so it will not build against the renamed state type. It should use the new names and keep exactly the same panel and header behaviour.

On the agency details page, the drag icon handler toggles between Middle and Closed, and any other state, Open included, goes to Middle. The state-change handler gives the header a border, drops its shadow and fades its opaque background in only when the state is Open. It also hides the front content in Middle. Once DSBackdropState names its extremes Full and Minimized, these references to Open and Closed break. The agency map page and the agent backdrop component are moving to Full and Minimized in the same way, so this is a vocabulary alignment, not a behaviour change.

I am mapping each old name to its new one on a one-to-one basis: Closed becomes Minimized, Open becomes Full, Middle is untouched. I am not reworking the toggle logic. It is tempting to make the drag icon behave like the map page's, which toggles Full and Middle, but that would change what users of this page see. The nearby comments still say Open and Closed and probably need their wording checked so they match. Other callers of DSBackdropState, and any XAML that sets an initial state by name, still need a look. A test should confirm that the icon moves Middle to Minimized and every other state to Middle. It should also confirm that the header border, shadow and fade apply only in Full, and that the front view is hidden only in Middle.